The CNC segment code, and many other modules, still import SyvaZo sub-namespaces they no longer use. They also filter unselected axes by casting a query enum to char. We want these files to compile without depending on those namespaces, so the SyvaZo library can be slimmed down.

This segment file builds its list of axis letters from AxesM.InvolvedAxesList. It drops entries whose SelectedAxis equals (char)SelEnum.none, then projects SelectedAxis, so letters[0] through letters[2] name the first three selected axes. That comparison is probably the only reason the file still imports SyvaZo.Query and its TN, PP and LA sub-namespaces, and SyvaZo.Common may be unused as well. I want the "no axis" sentinel to live with the axis model, as AxisModel.NoneAxis, so the segment code asks the axis model and not a query-layer enum. The alternative of keeping the cast and just trimming the usings would still leave the file tied to SelEnum.

The sentinel must keep exactly the same char value SelEnum.none had. If it differs, unselected slots would leak into letters and shift which axis labels which value. The sibling segment that labels two center values needs the identical change, and the other modules with stale SyvaZo usings get the same cleanup. A test should pin down that AxisModel.NoneAxis equals the old cast value and that unselected slots are filtered out while the remaining letters keep their order.